The device tests repeat the same opening steps everywhere: launch, wait for the start screen, click a start-screen button, wait for the next scene, fetch the controller's web view, tell it the page opened, and feed it a visualizeProduct answer. Marker reporting and config-variant launches are also redefined per test class. Each copy drifts a little. For example, some page conversations skip the queue fetch the real page makes. I want these steps defined once, with the real page handshake, so every test drives the app the same way and reads as what it checks.

Right now this catalogue test class carries two private helpers. WebView() finds the object tagged "Controller" and returns its UniWebView. OpenCatalogue launches with optional params, waits for SDStartScene, clicks the catalogue button and waits for SDDiscoverScene. The action tests write the same sequence inline inside ProductOnMarker, look the web view up the same way, and keep their own Marker() lookup for marker01. They also have a Config helper that copies content and edits only the "features" object, and a ConfigX launch constant. The product tests have yet another Marker, their own link-on-resume step, and the start-to-catalogue sequence written out again in several tests. The need is not a bug in the app. It is that the same driving code lives in three or more places and has already diverged.

The clearest divergence is the page handshake. In the first catalogue test, the page sends "webviewopened", then "fetch_queue_message", and only then gets an answer. That matches the scripts the test asserts: _inapp() and then _fetchQueue(). The other tests, and ProductOnMarker, send "webviewopened" and answer right away, skipping the queue fetch. I want one step that says the page is open, fetches its bridge queue, and answers, so every test talks to the page the way a real page would.

I'll put these steps on the Device helper class, next to Launch and RunUntilScene. One step starts fresh, clicks a named start-screen button and waits for a named scene, then returns the launch data like OpenCatalogue did, so the callback test still gets its data string. The others are the page lookup, the page handshake with an answer, the visualizeProduct JSON for a product id, and a marker report whose name defaults to marker01. Another handles choosing a product by a link read on resume, with a pause and then a resume. The config variant step should take the whole config, not just features, and return the configURL launch param itself. Callers then stop building that string by hand, and the action test's lambda indexes c["features"] itself. Keeping per-class helpers and only fixing the handshake in each would leave the drift problem in place.

Some steps stay explicit on purpose. The first catalogue test still sends each page message by hand, because it asserts the shown state and the script sequence between those steps. Only its answer uses the shared visualizeProduct string. The parentMenu answer and the callback batch stay as literal JSON, since they are not plain product visualizations. Follow-up answers on a page that is already open, like jalrovexScan, go straight through AnswerScript on the page rather than repeating the handshake. The return-to-start path in the URL test still clicks the button inline, because it comes back to the start screen without a fresh launch.

Other files change with this. ActionTests drop their Marker, Config and ConfigX along with the JsonNodes import. ProductTests drop their Marker and use the shared link and start steps. ChooseProduct still sets Screen.dpi after the start screen comes up and before choosing, so it keeps its own launch and the wait for SDStartScene. The remaining test classes still need a look for copies of the same sequences.

The tests should still pin down what they did before. The index URL is http://content.example/layout/index.html, and the space in the dataURL is encoded as %20. A close clears the page, the saved lamps page is restored, and the #lamps fragment comes back on return from AR. The callback batch leaves brandID at b7 and logs the invalid filename. Now they do it through the fuller handshake.